After a refresh of the backpack box, its item counts do not match what the player has gathered. Some gathered types are never picked up, and stacks that already exist can end up too high. The box should show exactly the gathered counts, and a test should prove it.

Today `UpdateItemsCount` sets `nbItem` to `itemsDictionary.Count`. It then scans only that many `ItemType` indices of `counterGathered`. A box with few entries therefore never notices gathered types with higher enum values. For each type whose count differs, it also passes the full gathered count to `UpdateItemCount`, which adds to the stack, so an existing stack goes over the counter. I will scan the whole `counterGathered` array and send only the difference from the current `itemsDictionary` count. I will also read entries from `itemsDictionary.Values` instead of `items`, so the comparison and the subtraction use the same source.

The test continues the existing loot scenario. It sets Wood to 3, Iron to 1 and Stone to 2 in `gc.playerData.counterGathered` and calls `InventoryBackpackBox.Instance.UpdateItemsCount()`. It asserts the box's Wood count is 3, and `Play.Held` reports 3 Wood and 2 Stone. I expect `Play.Held` reads the held amount, but I still need to check what it actually counts. These checks catch both skipped types and doubled stacks.